The skill-card and costume gallery tests do not press anything the way a player would. They look up a button by the part id and user id its placeholder prefab reports and call its click handler directly, or they call CUIManager.CallOnClick. Because of this, a screen can pass the tests even when the object a player sees cannot actually be tapped. The tests should tap the real objects on screen by their path: the menu row, the list items, and the header's back button. Checks that something did not open should look at what is actually on screen.

Right now these two tests move through the galleries through the helper's part-id route. GalleryFlow.PressMenu(0) calls CallOnClick on EVENT_GALLERY_MENU_LIST. GalleryFlow.Press finds an active CUIButtonClickAnimation whose onClick matches a part and user id, then calls OnClickAnimation. For the skill information and the dress-up, the way back is a raw CallOnClick with CLOSE. All of this skips the input path. A card whose collider is missing, or a row nested at a different path than expected, would still pass. That is the gap I want closed.

The helper is being changed in the same step. Press, Button and PressMenu go away. Tap(path) takes their place: it throws with the screen dump if nothing is at Panel plus the path, otherwise taps it through Player.Host.Tap and runs 30 frames. Shown(path) is a plain lookup under the panel. The item gallery and the new event gallery tests already work this way, so this file has to follow. I could keep a part-id shim for these two tests, but that would keep the very blind spot I am removing.

The mapping is straightforward for most steps. The character row becomes ListRootV_Panel(Clone)/DragPanel/GalleryCommand(Clone)#0/Button. Skill cards and costumes become SkillListItem(Clone) and CostumeListItem(Clone) with #0 and #1 indices under the same DragPanel. Leaving a character's list, and returning from the dress-up, becomes a tap on MainHeader(Clone)/BtnLeft. The tests then wait for the caption to change back to "スキルカード" or "ロロナ" as before. One step cannot move. The skill card information closes on a touch that, in the real prefab, reports CLOSE, but the placeholder carries no such link. So I keep the CallOnClick with CUISelectSkill.COMMAND.CLOSE there and add a short comment saying why. The wait after it uses !Shown instead of Find == null.

The negative checks need care. Tapping the card the player does not own must still be a real tap, and Tap only throws when the object is missing. The unowned item exists in the list, so tapping it is fine. Afterwards the skill test asserts that SkillCardInformation(Clone) is not shown. For the costume test, the old check looked for a DressUpModel(Clone) under the panel. It is more direct to assert that no CModel exists at all, because a model appearing is exactly what the owned costume causes. The positive path already checks for a single charamdl_0102(Clone). Because Tap runs 30 frames, anything that would open has time to appear before the negative check.

The count and label assertions before and after the taps stay the same. So do the complete-count labels under GalleryBack(Clone)/Complete. I should still check that the header's BtnLeft in both galleries is wired to the same back behaviour the old CANCEL and CLOSE commands triggered. If it is not, these tests will rightly fail.

The tests should pin down several things. A tap on the menu row opens the character's list. A tap on an owned card shows its text, "炎の弾で敵を攻撃する", and a tap on an unowned card opens nothing. A tap on an owned costume changes the caption to "よそいきの服" and loads exactly one model, while an unowned one loads none. The header's back button returns to the previous screen in both galleries.